Three ball tests each set up an AI serve the same way. The opponent AI test, the training machine test and the friend AI test all mark the player as last to serve, call the AI's serve-to-player action at the opponent's normal centre serve point, and wait until the AI's hit clears that flag. The same three statements are copied into every test, and the opponent test also looks up its AI component twice. I want one shared way to say "this AI serves, wait for its hit", so the tests are shorter and a change to the serve setup happens in one place. Test behaviour must stay the same.

Today, three tests in BallTests repeat one serve sequence inline. Each sets GameModel.PlayerWasLastToServe to true, calls a SetActionServeToPlayer method with TennisCourtVisuals.Instance.OpponentNormalServeCenter, and then runs Play.Until(() => !GameModel.PlayerWasLastToServe). The only thing that changes between them is who serves: the TennisOpponentAI found in the scene, TennisTrainingMachine.Instance, or the friend from GameModel.Friend. The opponent test is also wordy in a second way. It keeps just the transform and then calls opponent.GetComponent<TennisOpponentAI>() again, both for the serve and later when it reads the "_currentTrajectory" field.

The static Play class already holds this kind of test driving: QuietCourt, and the Until overloads. A serve helper belongs there. The three serving types don't obviously share a base class or interface, and I would rather not assume one or add one to production code just for tests. So the helper takes the serve method as an Action<Transform> and is called with a method group. That way, each caller passes opponentAI.SetActionServeToPlayer, TennisTrainingMachine.Instance.SetActionServeToPlayer, or friend.SetActionServeToPlayer, and the helper never needs to know the type. It will probably be called ServeBy. It sets the flag, invokes the action with OpponentNormalServeCenter, and waits on the same condition using Until's default timeout, which is what the inline code relied on.

The order inside the helper matters. The flag has to be set before the serve action is invoked, because the wait condition is the flag turning false. If the flag were set after the serve, an immediate hit would be lost and the wait would time out. Keeping the original order preserves this. Each test also still does its own setup afterwards, and none of that moves into the helper: ball.Reset, setting the game state, or placing the ball near the friend. The training test reads Time.timeSinceLevelLoad right after the serve, and the helper returns just as the inline code did, so that timestamp means the same thing.

In the opponent test I will hold the TennisOpponentAI in a local, opponentAI, and take the transform from it. The trajectory assertion will then read the field from opponentAI directly. The later assertions on opponent.position stay as they are. Nothing outside this test file needs to change.

There is no new behaviour to test. What matters is that all three tests pass as before. In particular, the wait must still complete within the default Until window, because the serve produces a hit that clears PlayerWasLastToServe. If a serve didn't hit, Until would time out just as it did before, so the failure would look the same.